The hex-normalising routine keeps its result in a StringBuilder called `frp`. The name says nothing, so the walk-from-the-end loop is harder to follow than it should be. Rename the local to say what it holds: the hex digits being cleaned up. The behaviour should stay exactly the same. The aim is readability, in line with the other request/response classes that are getting clearer names.

The method trims `f_XmlValue` and copies it into a StringBuilder. It walks the characters from the end. Lowercase a to f become uppercase, the digits 0 to 9 fall through and stay, and any other character, including ':', '?' and '@' and anything reaching the default case, is removed. The comment's example " 0a:1 " becomes "0A1". Walking backwards is what makes `Remove(i, 1)` safe during iteration, and none of that changes. The only problem is the name `frp`, which is unclear and hides what the buffer holds. `hexDigits` describes the value the method returns.

I'm doing a straight rename rather than reworking the loop, for example as a char filter with ToUpper. That would change the structure, and possibly the edge cases around the outer catch and the early return of `f_XmlValue`. This is a naming pass, just like the renames of `m_nJournalTranformType`, `nLenght` and `f_`-prefixed locals in the sibling files. The declaration, every index read and write, the Remove call and the final ToString all have to switch to the new name, and nothing outside the method refers to it. A test should pin down that " 0a:1 " still returns "0A1" and that lowercase hex is uppercased.